Several files in the Micro800 automation code hard-code the same literal strings: the catalog-number fragments such as "LC20", the controller family names, the "Controller" project folder and its file names, and the CCW template cache path. Because each file carries its own copy, the copies can drift apart and the checks stop matching. Each of these values should be defined once and shared everywhere.

In this catalog method, isMicro820 is computed by upper-casing the catalog ID and testing whether it contains the literal "LC20". The comment there says this mirrors the test in Micro800Data, but nothing ties the two literals together. Later, the template folder is built by combining installPath with the literal "Templates\\ProjectTemplatesCache\\TorvaZa". Micro800Data and the project class have their own copies of the "LCxx" fragments and the "Controller" and "persist.ccwx" names, so I am moving all of these into shared constant classes. The Micro820 check uses ControllerDataConstant.Micro820CatalogId and the path uses ControllerProjectConstants.CcwTemplatePath. A static method that tests "is this a Micro820" would remove more duplication, but Micro800Data's check is case-sensitive and this one upper-cases first. Merging them would change behaviour, so I am keeping only the string shared.

The constants must keep exactly the old values, including the uppercase "LC20", because only the catalog ID is upper-cased here. The path constant must keep its backslashes. I still need to confirm that this file can reach ControllerProjectConstants: the project class needed an added using for the Utilities namespace. Tests should show that lower-case catalog IDs still count as Micro820 here, and that the template path resolves to the same folder as before.